The example app's demo edit form cannot render its fields properly: no localized labels exist for the demo database's columns, and the object mapping the form relies on is not set up. The form should show named, labelled fields (NAME, REMARK) in Chinese and English so the framework's form helpers can be shown working end to end.

Today the startup's AllevikConfigure callback only maps the default MVC route. The new Form view renders DemoItemDto through the framework's edit helpers. Those helpers probably look up each column's caption by language and key for the model type, here DemoDb, and probably map between the DemoItem entity and its DTO with AutoMapper. Neither is set up, so captions such as 名称 and 备注 have nowhere to come from. The mapper is likely uninitialized too. I'll do both in the same callback, before the route, so they happen once at startup. I'll initialize AutoMapper with CreateMissingTypeMaps rather than declaring each entity/DTO pair, since the framework probably maps on demand. I'll register labels through GlobalStart.RegSomthing<DemoDb> with "zh-cn" and "en-us" dictionaries keyed by column name.

REMARK has no DTOEdit attribute but must still get a label, so it goes in the dictionary alongside NAME. A test should pin the rendered label spans lbl_NAME with 名称 and lbl_REMARK with 备注, as well as cnName="名称" on the NAME item. The English entries only matter when the user's language is en-us, which is worth covering too.